Floating health-value numbers drift upward a little more each time they are reused. Each play of the effect starts where the previous rise ended, so pooled instances end up far above their intended spot. Every reuse should start from the same resting position.

Right now the sequence tweens `rect` with DOAnchorPosY to the current anchoredPosition.y plus RISE, fades m_text to zero, and in OnComplete only sets m_ready and deactivates the gameObject. Nothing puts the Y back. Because the component flags itself ready, it is clearly pooled. So the next play reads the already-raised Y as its base and climbs another RISE, and the offset keeps accumulating.

I'll capture the starting Y in a local before building the tween and use it as the base of the rise. Then OnComplete restores anchoredPosition to that Y, keeping the current X. Only Y is animated, so X needs no care. I could reset the position when the effect starts instead. But that needs a known rest value, and capturing it here keeps the fix local. One edge case is a sequence that is killed before it completes: the reset won't run, and that is worth checking. A test should play the effect twice and assert the second play starts at the same Y as the first.